In the online tests, the steps where the host's and the guest's controller 0 join as Player 1 and Player 2 are written out twice: once in the helper that readies both players, and again inline in the test of the Option4 ready toggle. The joining sequence should exist in one place so the two copies can't drift apart.

ReadyPlayers does two things. First it has the host press JoinGame on controller 0 and waits for the guest to show "Player 1 conectado", then the same for the guest and Player 2. Then it presses Option4 on both sides to mark them ready. Option4TogglesReadyEverywhereAndStartWaitsForEveryPlayer needs only the first half, because it is testing the ready toggle itself. So it repeats the four join lines inline instead of calling ReadyPlayers.

I'll split the join half into its own private helper, JoinPlayers, and have ReadyPlayers call it before the Option4 presses. The ready test then calls JoinPlayers directly. I'm choosing this over giving ReadyPlayers a flag like "readyToo" because two small helpers named for what they do read better in a test than a boolean argument. The comment above the helper should lose "both ready", since only ReadyPlayers readies them now. No behaviour changes: the same commands and Shows checks run in the same order. Success is simply that the existing tests still pass unchanged.